The shared file-type and interview-version enumerations have been renamed across the platform, and the developer template-properties view model still refers to the old member names, so it no longer builds. Update it to the current names without changing behaviour. Word templates must still be recognised in both variants, plain-text templates must still force interview computation and hide document-title computation and the preview tab, and a missing context must still report an unknown file type. The interview-version picker must keep offering the same three choices with the same labels, so template authors see no difference.

This view model decides its behaviour from two enumerations. It uses `TemplateType`, a `FileType` taken from `Util.GetTemplateType` on the context's template path, or a fallback when `Context` is null. It also builds `SupportedInterviewVersions` from `TargetInterviewVersion`. The old member names it uses are `Other`, `TextTemplate`, `Docx`, `Dotx`, `Version1` and `Version2`, and these no longer exist after the rename. The new-template view models in the same namespace are being moved to the new names too, such as `MSWordTemplateX` and `PlainTextTemplate`. So this file has to follow, or the project does not compile.

The mapping I am using is as follows. `Other` becomes `UnknownFileType`. `TextTemplate` becomes `PlainTextTemplate`. `Docx` becomes `MSWordTemplateX`, and `Dotx` becomes `MSWordTemplate`. `Version1` and `Version2` become `I1` and `I2`. The one I have to watch is the Word pair. The suffix on `MSWordTemplateX` matches the docx extension, and the sibling view models map their docx default and ".docx" extension to that member. So `Docx` goes to `MSWordTemplateX` and `Dotx` goes to `MSWordTemplate`. Swapping them would still leave `IsWordTemplate` correct, because it ORs both. Any other code that tells the two apart would silently break, though, so I keep them straight here too.

I am deliberately not touching logic. A tempting alternative is to fold the repeated `TemplateType == FileType.PlainTextTemplate` checks into a single helper while I am in there. They appear in `IsGenerateDefaultInterviewReadOnly`, `HasDocumentPreviewTab`, the `UseInterviewComputation` getter and setter, and the document-title properties. I am keeping this to a rename so that reviewing it stays mechanical and any behaviour change would be an obvious mistake. The localized resource keys such as "InterviewVersionOneName" stay as they are, so the picker labels do not change.

For edge cases, a null `Context` still yields the unknown type. That type is not the plain-text one, so `HasDocumentPreviewTab` stays true and `UseDocumentTitleComputationEnabled` still fails on the `Preferences != null` check, as before. The plain-text rules keep their shape. The `UseInterviewComputation` getter reports true for text templates, and the setter stores true whatever value is passed. The `UseDocumentTitleComputation` getter reports false and its setter stores false. The `DocumentTitleComputationNameEnabled` raise after setting the flag remains.

There are other things to check across the project. Any XAML or converter that binds or compares against `FileType` or `TargetInterviewVersion` member names by string needs a look, because those failures would only show at runtime. I also want to confirm that `Util.GetTemplateType` now returns the renamed members for .txt, .docx and .dotx paths. The same sweep covers renamed parameters, such as `defaultValue` becoming `defVal` on `Util.GetHDRegBool`. Other callers of these enums in the namespace need the same treatment.

A test should pin down a few things. A .docx path and a .dotx path should both make `IsWordTemplate` true. A plain-text template should set `IsGenerateDefaultInterviewReadOnly`, hide the preview tab, force `UseInterviewComputation` to true even when false is assigned, and keep `UseDocumentTitleComputation` false even when true is assigned. A null context should give the unknown type. `SupportedInterviewVersions` should contain exactly Default, `I1` and `I2`, in that order, with the expected localized names.